The helpers that write and read string data on an AutoCAD entity's extension dictionary are hard to follow. The opened object is called `duckIdCadObject` in both the write and the read paths. The name says nothing about what the object is, and it does not match the plain naming used in the rest of the utilities. The read path also declares a result buffer that it never uses. I want both methods to read clearly and to carry no dead locals, as part of a wider tidy-up of this code. What they store and return must stay exactly the same.

The write method turns the hex handle string into a `Handle` and opens the object as an `Entity` for read. It then ensures the registered app exists and builds a `ResultBuffer`. The first item in that buffer is the app name, followed by the value split into chunks of the form `key:i="..."`. If the entity is non-null, the method upgrades it to write and creates an extension dictionary when `ExtensionDictionary.IsNull`. It then opens that dictionary for write and stores an `Xrecord` under the key with `SetAt`. The read method opens the object with `as Entity` and, when that is non-null, opens the extension dictionary and fetches the `Xrecord` by key. It returns `ResultBufferToString(xRecord.Data, key)` inside a try block.

The problem is readability only. The opened object goes by `duckIdCadObject` throughout both methods. The name is unclear: the variable is simply the entity the handle resolves to. It also does not match neighbouring code, where the same kind of object is just called `entity`. At the top of the read method, `ResultBuffer resultBuffer = new ResultBuffer();` is created and then never read. The returned data comes from `xRecord.Data`, so the local is dead and only adds noise.

My plan is to rename the local to `entity` in both methods and delete the unused buffer. I will keep every call, cast and open mode as it is. I could also merge the two methods' handle-to-entity lookup into a shared helper, since they repeat the same lines. That would be a structural change, though, not a cleanup, and the two use different casts. The write path uses a hard cast, which throws on a non-entity. The read path uses `as`, which yields null. Folding them together would force a choice between those behaviours. So I leave both lookups where they are.

Nothing here changes behaviour. The rename is local to each method body, and the removed buffer has no reads. I still need a build to confirm that nothing else in the read method mentions `resultBuffer`. The other cleanups in this same pass are separate and need no coordination with these two methods. They include renamed locals in the jig and view code, a dropped redundant matrix copy, removed casts on `secondAhu`, and the renamed saved-UCS field.

A test should check that behaviour stays put. It should write a string longer than one chunk under some key and read it back through the read method, and the text must match exactly. A second save under the same key should still replace the first through `SetAt`. Reading from an entity that never had data saved should still take the same catch path it takes today.